In the UI test helpers, an assertion that fails inside a dialog-handling callback is lost. The callback runs from a timer tick on the STA test thread. The failure does not reach the test: the dialog can stay open, the test can hang or pass wrongly, and the real cause never shows. Failures raised while driving a dialog should fail the test with their own message and leave no dialog stuck open.

Today RunSta starts an STA thread and catches whatever the body throws. After Join it rethrows that exception wrapped in a new Exception. OnDialog polls Application.OpenForms on a 50 ms Windows.Forms.Timer and calls the action for each newly visible form of type T. That action runs from a Tick handler inside the modal dialog's message loop, not inside body's own call frame. The body's Try block probably never sees an Assert thrown there, and the dialog may never close, so the menu-item PerformClick in tests like the FCommunication one can block.

I plan to catch the exception in the tick handler and keep only the first one in a module-level field, DialogError. I then close the form so the modal call returns and the body can finish. RunSta clears the field on entry and, after Join, prefers it over err. That choice makes sense because a dialog failure is the root cause, while a later error is probably a side effect of it. A shared field is simpler than threading a channel through every OnDialog call. The catch is that it assumes one RunSta runs at a time. A test should check that a failing assert inside OnDialog makes RunSta throw with that assert's message, and that the dialog closes instead of hanging.